The pivot table layout code no longer matches the workbook's style API. It still refers to an older cell style type, alignment type, alignment flag enum, applied-parts enum and member names, and an unclear emptiness member on the column range. Because of this, the code that refreshes the display range, applies pivot format rules and writes header and label styles is out of step with the rest of the library. Bring it in line so that pivot refresh, format-rule styling, centring, wrapping and indents keep working as they do now.

This class lays out a pivot table on the sheet. RefreshDisplayRange clears the old column range when one is set. ApplyFormatRules merges each rule's differential style with the base style from the DxfTable and sends the result to the calc engine. The label and header writers build small style objects that carry an alignment block: centred when ShowPageField is on, left-aligned for merged header columns, and an indent on the first label of a row. Each of these uses CellStyle, AlignmentFormat, AlignmentFlags, the nqt member compared against bzc.None, and a member named s on colRange.

The library's style types have moved on. DxfTable.apq and apy now hand back CellFormat4. The alignment block held in nqx is AlignmentInfo, with its nok flags typed as AlignmentProperties. The record of which style parts are set is appliedFlags, of type StyleParts. The range type now states emptiness plainly through IsEmpty. This file is the one still using the old names, so nothing in it lines up with what the DxfTable, the engine's anm call or SetCell's callers actually trade in.

I'll make this a rename-only change inside this file and keep every behaviour as it is. The other option the code hints at would be a thin adapter, or keeping CellStyle as a wrapper around CellFormat4. That would leave two names for one idea and add a clone layer on top of MergeStyles, which already clones both inputs on purpose so that table entries stay unchanged. Swapping the types directly keeps MergeStyles' contract exactly: it clones, calls aqp on the defaults copy, then aqs to fold them into the result.

The subtle spots are few. The test in RefreshDisplayRange goes from !colRange.s to !colRange.IsEmpty. I'm reading s as "is empty", since the body only clears a range that is really there, but I still need to confirm that IsEmpty means exactly that for this range type. If it means something else, the refresh would wrongly skip clearing or clear a zero-size range. The skip condition in ApplyFormatRules has to stay a check that the merged style has no parts applied, so appliedFlags != StyleParts.None mirrors the old nqt != bzc.None one for one. The indent paths create a fresh CellFormat4 with an AlignmentInfo only when cellStyle is null, then OR in Indent. That ordering has to survive, or a style that already has centring would lose its other alignment flags. The doc comment on ApplyFormatRules mentions the old member and enum, so I'll reword it to say that a merged style with no applied parts is skipped.

Beyond this file, I still need to check whether any other caller passes the old style type to SetCell or reads these alignment members. I'll also make sure that aqv, aqp, aqs, Clone and the nol, nom, noo and non members keep the same meaning on CellFormat4 and AlignmentInfo. The logic here relies on them and I'm not changing those calls.

Tests should pin down the visible results rather than the types. With ShowPageField on, column header captions come out centred horizontally, and label cells outside the headers come out centred both ways with wrap text. Merged header columns without a shared style come out left-aligned. A row label at an indented position gets its indent, and a cell that already had centring keeps it. A format rule whose dxf has no parts leaves the target range unstyled, while a rule with a fill or font applies it across every range that PivotRangeBuilder returns. Refreshing with an empty column range must not clear any cells, and refreshing with a non-empty one must clear exactly that block.